Refreshing a pet's info can leave the view holding no pet at all. If the lookup by pet id finds nothing, the view's pet becomes null, and the next refresh crashes on the null reference. A failed lookup should keep the last known pet instead.

Right now UpdatePetInfo writes the result of UIFeaturePet.GetPetInfoByPetId(pet.pet_id) straight back into pet. When the lookup returns null, the null check stops the rest of the method. But the field itself is now null, so the next call dereferences pet.pet_id and throws. It also starts with no guard, so a view that never had a pet fails the same way. One failed lookup, perhaps during the piece-to-pet combine the comment mentions, probably turns into a crash on the next refresh.

My plan is to return early when pet is null. Then I put the lookup result in a local pet_info variable and only assign it to pet when it is non-null. I could instead null-check pet.pet_id at every call site, but keeping the field stable is simpler. The downstream logic, including the _UIStaus == 2 swap, still runs only when a fresh pet is found. A test should call UpdatePetInfo twice while the lookup returns null, expect no exception, and check that pet keeps its earlier value.